The daily bonus panel does not come back when a player returns on a later date after claiming the previous day's reward, so the new day's reward is never offered. It should open on every new calendar date, stay shut on a same-day relaunch after claiming, and still open while the current day is unclaimed.

At startup `GameUI` opens `dailyBonus` only when PlayerPrefs has no key "isDayGot" + (LoginDay − 1). That key is a "claimed" flag, so the check says nothing about the date. Once a player claims LoginDay 2's slot, for example, the key for that day exists. On the next date, if the key checked still corresponds to a claimed day, the panel stays hidden even though a new reward is due. The calendar date is the missing signal. The "AgoDate" pref already holds a yyyyMMdd string, so I compare it with today's date in the same format and open the panel when they differ, while keeping the existing unclaimed-key check.

A fresh install probably has no "AgoDate", so GetString returns an empty string and the panel opens. That is fine. I still need to check where "AgoDate" is written relative to this `Start`. If it is set to today before this runs, the date comparison never triggers. The test should claim Day1, then relaunch on the same date and assert that DailyBonus is absent and LoginDay is still 1. It should then backdate "AgoDate" by a day and assert that LoginDay advances to 2.